Some screens in the JalleVia app fail to load data, or show wrong values, because several model classes don't match what the server actually returns. Date fields such as ThoiGianChuyen and ThoiGianPhanAnh can come back empty. Unit and position IDs can be missing. idFlag arrives as a number, not text. Some counters and user IDs are typed differently from the payload. The models in the main, violation (VPTT) and chat areas should accept the real responses, so that lists, details and statistics deserialize reliably.

The main models declare several properties with types that don't fit the JSON the API sends. ThoiGianChuyen and ThoiGianPhanAnh are plain DateTime, so a null from the server either fails deserialization or has to be faked as DateTime.MinValue. ChucVuID and DonViId are non-nullable long, although a user may have no position or unit. idFlag is a string, while the payload carries a number. NguoiTheoDoiID, NguoiThucHienID and the ConHan/QuaHan counters in ThongKeVPTT_DonVi are long, but int is what the rest of the API probably uses.

My plan is to align each type with the payload rather than add custom converters or lenient serializer settings. Nullable types say honestly that the value may be absent. A converter would hide the mismatch and would need to be registered everywhere. The VPTT models have the same problem with NgayLapBB, NgayLapQD, NgayBaoCaoSauXL, ThoiGianPhanHoi, ViPhamID and MaPhuong, and the chat user model also has idFlag as a string. I'll fix those in the same pass so the shared shapes stay consistent. ChucVuId, a separate non-nullable long, stays as it is.

Code that reads these properties now has to cope with nulls. Date formatting, comparisons and arithmetic on the new DateTime? fields, and any .Value access or arithmetic on ChucVuID and DonViId, need a look. Code that treats idFlag as a string, or assigns the long IDs or counters into other fields, may stop compiling and needs adjusting. Tests should deserialize sample responses that contain null dates, a missing DonViId, a numeric idFlag and integer counters, and check that each field comes out as expected.